When a stored notification is loaded, its recipient is set to whoever is signed in instead of the member it was written for. Code that checks who a notification belongs to gets the wrong answer. One example is accepting a reply to a notification by email. Each loaded notification should report its real recipient.

In the branch that turns a stored notification row into a PageNotification, ActivityNotification, AccountNotification or ListNotification, every constructor gets PulseContext.Current.SecurityContext.Account as the "to" account. That only holds when the current caller happens to be the owner. When the incoming-mail poller resolves a notification from a reply address, or any other caller loads someone else's notification, it gets back an object that says it belongs to the caller. An ownership check built on that can never fail.

The row already carries notification.OwnerAccountId, so I look the owner up with _accountStore.GetAccount(notification.OwnerAccountId, true). I do this in all four branches so none still falls back to the context. I'd guess the true flag allows the lookup for this internal load, but that still needs a check. If the account is missing, GetAccount's behaviour also needs a look. One test should show GetNotification(id).To is the owner. Another should show a reply sent by a different member to that notification's address adds no comment.